When the guild boss kill reward window refreshes with a new result that has fewer reward items than before, the extra rows from the earlier result stay visible. Stale loot appears next to the real rewards. The window should show only the current result's items.

The refresh loop in GuildKillBossRewardWnd goes over GameCenter.wildBossMng.bossWinSettlementList by index. For each entry it either creates an ItemUI in settlementItems or reuses the one at that index, calls FillInfo, and activates it. Nothing touches entries whose key is at or beyond the new list's Count. So a shorter second result leaves the earlier rows active, and the grid repositions with them included. The comment above the loop even says those rows are neither hidden nor cleared.

After the fill loop, and before itemGrid lays things out, I'll walk settlementItems and deactivate every row whose key is at or past tempWBList.Count. I'm hiding rows rather than destroying them so the pool still reuses objects, and the fill loop already reactivates rows when the list grows again. An empty list hides everything. BossRewardWnd, DungeonReadyWnd and ChapterDungenWnd have the same stale-row problem and get the same treatment. A test should send a second guild boss win with less loot while the window is open, then assert the grid shows only the new count.